Some UI steps in the test suite, such as logging out or opening the battle view from a report, can throw exceptions that get logged to the console while the test still passes. The tests should catch that. Also, setup between tests should not break the previous test's windows while they are being torn down.

The per-test setup currently calls Restart.Statics() before EngineHost.Reset(data). So the previous test's windows are torn down after the statics they rely on, such as WindowManager's, have already been reset. That probably makes their cleanup reach for state belonging to the new test, or for state that has been cleared. I will move Restart.Statics() after EngineHost.Reset, so the old windows go first while their statics are still theirs, and I will add a comment saying why the order matters.

For exceptions that only get logged, I want a helper that runs some steps with Console.Out redirected into a StringWriter. It has to restore the original writer in a finally block, then write the captured text to the real console so it is not lost, and return the text. Tests can then assert that the result does not contain "Exception". The logout flow and the battle option button get wrapped this way. Redirecting Console.Out is simple, though a game log that bypasses Console would still need a look.